Saving a user in the backstage user editor fails when that user has no associated database user. Saving the general settings or the hourly rates then throws a null reference error instead of storing the changes. Users without a database account must be editable and savable like any other user, so the save path has to tolerate a missing database user.

The view data service writes the view data into the User entity. In the settings part it calls targetEntity.DatabaseUser.DeleteOldPasswordHistories with the password history validation period cast to int. In the hourly rates part, after SaveOwnedEntityList, it passes targetEntity.DatabaseUser to CreateRevisionService.CreateAutoRevisionOnTransactionCommit. Both places assume DatabaseUser is always set. For a User without one, the first call throws immediately and the second probably fails inside the revision service. The rest of the save, such as rights, IsAdministrator and export/import rights, does not depend on the database user.

I don't want to skip whole save blocks. The fix is a guard at those two spots only. A null-conditional call is enough for the password history cleanup, because there is nothing to clean up without a database user. The revision call gets an explicit null check so no revision is queued against a null entity. Hourly rates are still saved either way. Other places in this service or its callers may also dereference DatabaseUser, and that still needs a look. Tests should save a User with DatabaseUser null, both settings and hourly rates, and check that no exception is thrown and the data persists. A second test should confirm that users with a database user still get the history cleanup and the auto revision.